Calling Webserver() on a control that has no Adapter throws a FormatException, because the port text it reads is empty. A control without a device connection should still return web server settings, with the port set to 0, instead of crashing the caller.

Right now Webserver() builds a WebServerSettings from four values. Ip and Username come from ReadRegistryByFieldType, and Port comes from that same read passed through Convert.ToInt16. When Adapter is null the read returns empty text, and Convert.ToInt16 throws FormatException on it. The whole call then fails, even though Ip and Username are also just empty text. I will check for a null Adapter and set Port to 0 in that case, so the port read and the conversion never run. I am not wrapping the conversion in a try/catch. That would also hide OverflowException for a real port above 32767, and I want that case to stay as it is.

The comment above the method describes the FormatException, so it needs updating to say the port is 0 instead. Another control has the same Port expression, so it gets the same change. A test should check that Webserver() with no Adapter returns Port 0 without throwing.